The options menu has no test showing that confirming on a row actually presses the button that row points to, or that the back input returns to the previous menu. A regression in either path could ship unnoticed. Cover both behaviours for a single player on a PlayStation-layout pad. Also fix the misspelled ambience test name ("Sroll").

MenuOptions holds its rows as plain GameObjects in `buttons`, alongside `buttonTexts`, `previousMenu`, `currentMenu` and a `playerId`. When confirm fires, it has to find the component on the selected row, so that row can be any MenuButton. The existing tests exercise the glow, shadow and music controls but not the path that activates a generic button. I want a test that builds a real MenuButton with `gameStartAudio` nulled out and one hidden target in `activateObjects`, puts it in `buttons`, and sets player 1 on pad 2 with the PlayStation layout.

The test moves the stick once with `Step("2StickY", -1)` and then presses "2Button0". It checks that the target object is active and that the row's own `aud` played `audioSelect`, which shows the button ran its own logic and is not just being highlighted. Next it presses "2Button1" and checks that `previous` is active and the options object is not. I am inferring that Button1 is back on this layout from the test itself, so that mapping probably deserves a look. Separately, I am renaming the ambience test from "Sroll" to "Scrolls", which is only a spelling fix.